The row-layout dialogs each carry their own identical copy of the layout and result code. That includes Form12 (the repeat-pad-with-relative-placement dialog), Form8, Form25, Form27 and others. The duplicated code covers the label-and-control rows, the option buttons, the OK/Cancel block, and the Mono workaround that resets the dialog result each time a dialog is shown again. Any fix or tweak has to be made in every copy, and the copies can drift apart. I want this behaviour written once and shared by all these dialogs, with each dialog still looking and answering exactly as it does today.

Form12 derives straight from Form. It keeps its own public dr field and a private running y starting at 12. It also has private Row, Option and Buttons helpers and an OnVisibleChanged override. That override sets DialogResult to None when the form becomes visible and sets dr to 1 on OK, 0 otherwise, when it hides. Form8, Form25 and Form27 hold the same code character for character. That repetition is the whole problem: the Mono workaround in particular is easy to fix in one place and forget in the others.

I'll add a Dialog base class deriving from Form. It holds public dr, a protected y starting at 12, and protected Row, Option and Buttons, all copied without changes. It also holds the OnVisibleChanged override. Form12 then derives from Dialog and drops its copies, along with the System using it no longer needs. Its constructor keeps calling Row, Option, Buttons(380) and adding to y directly, which works because y is protected. I prefer a base class over a static helper that takes the form and a ref y, because the OnVisibleChanged override has to live in the form's type hierarchy anyway.

dr stays public, so callers such as padreprelclick that read dr should behave the same, though I'll still check them. Form12 adds a control via Controls.Add and then advances y by 84 by hand; that still works against the inherited field. The other dialogs using these helpers need the same conversion. A test should open Form12 twice and confirm that OK gives dr 1, Cancel gives 0, and the second showing doesn't reuse the first answer. It should also confirm the client width is still 380.